The expand/collapse buttons in the popup and R-value controls keep their toggle images in fields named `i1` and `i2`. The names don't say which image is which, so it is easy to swap them by mistake. I want this renamed for clarity, with no change in behaviour.

In MorePopupControl, SetTCImages stores the collapsed image in i1 and the expanded one in i2. It then sets btnExpand.BackgroundImage from isExpanded. btnExpand_MouseUp flips isExpanded and calls SetTCImages(i1, i2) again to refresh the button. A second control in another file uses the same pair of fields in several places: its toggle handler, SetTCImage, and the MouseEnter/MouseLeave hover handlers. There, the parameters of SetTCImage are also named i1 and i2 and shadow the fields, which is why it needs this.i1 = i1. Nothing is broken. The problem is only that you have to know "1 means collapsed" to follow the ternary and the hover logic.

I'll rename the fields to collapsedImage and expandedImage in both classes. I'll also rename SetTCImage's parameters to collapsed and expanded, so they no longer shadow the fields. I'm leaving the method names SetTCImages and SetTCImage alone, because callers elsewhere probably use them. Every branch has to keep the same image it selects now, including hover only while collapsed. No new test is needed beyond checking that the build passes and that the buttons look the same.